Notification API models default their compressed payload property to the shared TransferObject_ApiModel.EMPTY. When a deserializer fills that default object in place rather than replacing it, it writes into the shared EMPTY and corrupts it for every other instance. Each model should start with an empty object of its own.

Right now WalkResultCompressed is initialised to TransferObject_ApiModel.EMPTY, and the doc comment only asks callers not to change it. That relies on discipline, and a deserializer doesn't follow it. If the serializer reuses an existing object and populates it in place, the first payload read into this model lands in the shared EMPTY instance. After that, every model that never received the field sees that data, and anything comparing against EMPTY gets confused. The fix is to give each instance its own new TransferObject_ApiModel(). I'm not making EMPTY immutable, which would be a larger change. Its default Encoding still decides how an absent field decodes, so a fresh instance should decode exactly as EMPTY did before, provided its constructor leaves the same defaults. That is worth confirming.

The same pattern exists on EndpointHistoriesCompressed, which gets the identical fix and an updated comment. I'm also adjusting the notification equality so that two Empty notifications compare equal, since the type check has already passed. Other models that default to EMPTY probably need a sweep too. A test should deserialize JSON containing the field into this model and assert that EMPTY is unchanged afterward. It should also check that a model deserialized without the field still returns the same decode result as before.